After the shared library's helper methods and several data-object names were reorganised, this page no longer builds. Its calls to the number-in-words and finance-conversion helpers, and its references to ScheduledPayments, probably no longer resolve cleanly. The page needs to compile against the new layout without any change in behaviour. The "%P6%" business-day text in instructions and the currency formatting of finance values must read exactly as before, matching the sibling pages being updated alongside it.

Today the page calls NumberInFull and FromFinance as extension methods. It calls NumberInFull on the integer day quantity when filling the "%P6%" placeholder. It calls FromFinance on a decimal in both GetFinance overloads, before formatting with "{0:c}" in the current culture. That only works while the namespace holding those extensions is imported and unambiguous. The helpers now live under Library.Extensions. A sibling page already calls the helper statically, as Library.Class.Extensions.NumberInFull, and is moving to Library.Extensions.NumberInFull.

I'll take the same explicit route here and call Library.Extensions.NumberInFull and Library.Extensions.FromFinance directly. The alternative is to add a using for the new namespace and keep the extension syntax. That would pull in a whole namespace at a time when name clashes are already biting. The static form also makes the file read the same as its neighbours. For ScheduledPayments I'll add a using alias pointing at CYREVIA.Mercury.DataObjects.ScheduledPayments. Probably another imported namespace now exposes that name too. I still need to check that every existing use of it in the file binds to the data-object one.

The output must not move. The integer cast still truncates the quantity. The text is singular "dia útil" when the quantity is below 2 and plural "dias úteis" otherwise. The words are still lower-cased. A test should pin the "%P6%" text for quantities of 1 and 2, and check that both GetFinance paths give the same currency string as before for a known value. The other pages in this area need the same treatment, so I should look for any remaining extension-style calls to these helpers.